The model test checks that each shipped store library (SqlCe.dll and SqlServer.dll) matches the entity classes. It does not check whether the database generates integer keys. Nothing in the code sets an int key such as 绑定账号表.ID before adding a row. If a store mapping does not mark the key as database-generated, EF sends 0 and inserts collide. The test should report any such key in either library.

The test currently loads each store library with Assembly.Load, builds the model facts from it, and compares them with the class facts. Any missing or extra entries go into 不符, and one Assert checks that list at the end. That catches class/model drift, but a missing StoreGeneratedPattern="Identity" on an int key gets through. As far as I can tell, callers never set such keys before adding a row and rely on the store to fill them in. Without the attribute, EF writes 0 and a second insert probably fails.

I will keep the loaded assembly in a variable so I can use it twice, and read its TorsaZo.ssdl resource through the existing 资源 helper. I take the namespace from the root element, so one query works for both providers. The query covers every EntityType, then each PropertyRef in its Key, and matches the Property by Name with Single, so a key without a matching property fails loudly. It flags the key when Type is "int" and StoreGeneratedPattern is not "Identity". Non-int keys, such as string or Guid keys, are skipped because callers may supply those. Composite keys are checked one column at a time, and that should still be checked against the real schemas. Findings go into the same 不符 list with the library name, so one failure message lists both kinds of mismatch.